The generated ResiPlus web-service client namespaces have names that do not say which service they belong to (DallaLor for observations, FendaVo for users, GalneBex for care tasks). Every reader has to remember the mapping. The wanted outcome is for each namespace to be named after its service, in the migration code and in the tests. No behaviour changes.

The test helpers Registros and Columna return and accept DallaLor.CustomObservationRecordDTO. Registros and the temperature test build DallaLor.ObservationsServiceClient through the Cliente helper, against the "Observations" endpoint. The names don't describe anything. The migration code has the same problem with FendaVo.UsersServiceClient and UserDTO, and with GalneBex.CareTasksTaskDTO. I'm renaming the namespaces to ResiPlusWS_ObservationsService, ResiPlusWS_UsersService and ResiPlusWS_CareTasksService, so the namespace matches the .svc endpoint each client is pointed at. I'm not adding using-aliases over the old names, because that would keep the opaque names alive. A full rename of the generated service references keeps things consistent everywhere.

Since these types come from service references, the reference namespaces themselves probably need regenerating or editing, along with any config entries that name the contract types. I still need to check that. Every consumer has to move at the same moment or the build breaks: the exporter, the task-creation code, the migratable-object classes, and this test file. Two types share the name UserDTO in different namespaces. Observation records carry ResiPlusWS_ObservationsService.UserDTO, and the lookup uses ResiPlusWS_UsersService.UserDTO, so I must not mix them up. The tests need no new assertions. They should keep compiling and keep passing, for example the temperature, user id and comment check from GetLastTemperatures, which shows the renamed clients still talk to the same endpoints.